Calling GetParentAggregateRoot on a definition that has no aggregate-root ancestor should return null. Today it can fail instead, for example on a freshly created top-level WidgetDefinition. Callers need a reliable null answer so they can tell whether a definition sits under an aggregate root.

GetParentAggregateRoot walks up from a definition through OwnerProperty.Owner, checking for null before each step and stopping once it reaches an owner whose Meta.IsAggregateRootOrSubtype is true. The existing comment already admits the weakness: the null return only happens if OwnerProperty.Owner eventually yields null. A definition with no owner property probably has OwnerProperty set to null, so the step dereferences null. And when the step does produce a null owner, the while condition reads c.Meta before the top-of-loop check gets a chance to run.

I'll make the step null-conditional, OwnerProperty?.Owner, and guard the loop condition with c != null. That way both a missing owner property and a missing owner end the walk and return null through the final cast. A null start still returns null at the top, and the starting definition itself is still never tested. The comment should drop its caveat. For the test, I'll register WidgetMeta, create a WidgetDefinition from DefinitionFactory, and assert that GetParentAggregateRoot returns null.